The view-model code is cluttered with redundant casts. Freshly created lists are cast to their own type, and the `Channel` property is cast to `Channel` when it already has that type. This is noise that hides intent. Remove the casts without changing behaviour, so the code reads plainly.

Two list initialisers wrap a new list in an `as` cast to the type it already has: `InputRangeItems` for `InputRangeRA30_109` and `Suspended` for `bool`. That cast can never fail or change anything, so dropping it leaves the initial state the same. In the "IsBatchChange" branch, `Channel` is cast to `Channel` before `IsBatchChange` is read. The sibling view model also casts `_Channel` to `Channel` before subscribing to `PropertyChanged`, so it does not show that its backing field is typed as `Channel`. This property is probably typed the same way here, and I need to confirm that before dropping the cast, or the build will fail.

I keep the `Suspended.Add(true)` / `RemoveAt(0)` bracketing exactly as it is, because the only aim is readability. Since the compiled code should be identical, tests only need to show that `IsBatchChange` still syncs from the channel without sending anything to the device while suspended. The other files touched by this cleanup should be checked for the same pattern.